Several test classes each keep their own copies of the same small helpers: reading a text by name, checking whether an object is shown, switching a main-menu footer tab, holding an input axis, running a console line, and starting the DesertMap test match. The copies can drift apart and clutter the tests. They should be defined once and shared by every test class that needs them.

Today the shared test flows class has only Do, which runs console lines through GameHost.Execute, plus the scene flows like ToConnectionScene. Every other helper is copied from class to class. MainMenuTests, StoreTests, SettingsSocialTests, MatchTests and WeaponMenuTests each define Text and Shown, and several of them also define Tab, which clicks "<tab>/Change" and then runs 0.2 seconds. AbilityTests keeps its own Do and Hold. PlayerTests and AbilityTests each have their own way to start the match: a fresh world, GameHost.Start, "load DesertMap", then waiting up to 3 seconds until the NetworkPlayer's locomotive ability is Stationary.

I'll move these into Flows as public statics. Each test class then brings them in with `using static Flows`, so the call sites stay unchanged. StartMatch returns the NetworkPlayer. AbilityTests needs a PlayerController, so it takes that component from the returned player instead of searching the scene again. That is probably the same object, but I should check. Once the local Do copies are gone, those files no longer need System.IO, and PlayerTests no longer needs the EventSystems import. PlayerTests' Hud stays local, because it falls back to the UI Text type. This also changes what some tests check: StoreTests' loot test now asserts the shuffle, and StartTests loses ShowPrintsTheSceneWithItsTexts, so the existing tests passing unchanged is not proof the helpers were merged correctly.